Several flight bugs need fixing, and tests should lock them in. After a win, a power sound keeps replaying. Turning the airbag on and off a second time does not give the player's joints their normal limits back. A stopped stone particle system still advances its time. A level built without its distance meter does not save the win, and gliding there throws errors every frame. All of these break an ordinary play session, either by leaving the game in a wrong state or by filling the log with errors. Each one should now behave correctly.

Most of these are guard or reset problems in existing behaviour. In PlayerPowers, the update path for states other than play calls DisableAirbag unconditionally. Once the game is won it runs every frame, so whatever DisableAirbag does, probably including playing the power sound, keeps happening. I will call it only while airbagEnabled is true. Making DisableAirbag guard itself would also work. Guarding the caller keeps a direct, deliberate call unchanged.

The airbag's second activation has a separate cause. The code that collects joints appends to jointList without clearing it, and the existing comment admits this. On a second EnableAirbag every joint is stored twice. The saved originals are probably overwritten by the airbag values, so DisableAirbag then restores the wrong break force. Clearing the list at the start of each activation fixes this. The test enables and disables the airbag again after the first cycle and expects neck.breakForce to be back at 50000. While in that code, parachuteSize should also be reset to 0 when the parachute is enabled, so a second deploy starts from nothing.

GlideAchievement.Update reads distanceMeter whenever glideInProgress is set. A level without the meter therefore throws on every frame. Checking the meter alongside the flag keeps the glide pending instead of failing. That choice matters for the test: after Glide() and a wait, glideInProgress must still be true and the log must not contain "in GlideAchievement.Update". The win-saving path in a level without a meter still needs a look, wherever it reads the meter to record the result. The expectation is three stars in starRating0 and totalFlights at 1 for Level 1. Stopping FixedTimeParticleSystem also needs to halt its time, which lives in that class and still needs checking.

The test file gets four additions. After the win in the distance test, I wait 60 frames and assert that powers.powersAudio is not playing. In the bounce test, I run a second EnableAirbag and DisableAirbag and check breakForce again. In the stone test, I stop "StoneParticles(Clone)", record stone.time, wait six frames and expect the same time. This sits before the existing 60-frame wait that checks the camera settles. A new fact, LevelsWithoutADistanceMeter, wraps Engine.scenes[2] and later Engine.scenes[4] so the built scene has DistanceMeter deactivated. It then plays Level 1 to a win and checks the saved prefs. After that it goes to Level 3, taps to start, and triggers a glide.

One edge case: the scene wrappers capture the previous builder in `build` before replacing the entry. That makes each wrapper call the real scene first and then hide the meter. Reusing the variable for scene 4 is fine, because the first lambda has already captured... actually it captures the variable, not its value. So I should make sure scene 2 is not rebuilt after `build` is reassigned. Otherwise it would call scene 4's builder. The sequence only returns to the menu and on to Level 3, so this holds.